The controller's transaction-cancel path no longer compiles. The refunded-payment check it calls now hands back its list of refund transactions as an output rather than taking it by reference. The cancel flow should build again and keep the same behaviour: check refunds first, then cancel and pass the refunds along.

The cancel action declares lRefundTransactions as null. If the transaction has a payment type, it calls SdhTransaction.CheckRefundedPaymentForCancel and passes that list with ref. When the check succeeds, or when PaymentTypeID is zero or less, it awaits CancelTransaction with the same list. The check now declares that parameter as out, so the ref call site no longer matches. Sibling controllers need the same fix: ReverseAccom, MoveReservationTo and ChangeReservationStatus all move from ref to out.

The fix is to pass the list with out at this call and leave everything else alone. There is one edge case. The || short-circuits, so when PaymentTypeID is zero or less the check never runs and never assigns the list. That is why the null initializer has to stay, or definite assignment fails, and CancelTransaction then still gets null. A test should cover both branches: a paymentless transaction cancels with null refunds, and a paid one passes on the refunds the check returns.